The virtual method that every formula function token overrides to produce its computed value is named AddSubscriber, which says nothing about what it does. Readers of the formula engine are misled by that name. The method should be named for what it does, evaluating the function, across every function token class.

Right now OAuthType, a TFunctionToken subclass that computes a logarithm with Base = 10 for LOG10, overrides a method called AddSubscriber. That method takes the parsed token list, cell context, range aggregator, eval state and evaluation id, and returns the function's result. The name fits an event pattern, not a calculation, so anyone tracing formula evaluation has to know by convention that AddSubscriber means "compute". I am renaming it to Evaluate. The signature and body stay the same.

Because this is an override, I can't rename it in one class alone. The abstract or virtual declaration on the base token and every override have to change together, or the build breaks with "no suitable method to override". Many sibling function classes already need the same rename, for example the statistics, financial and sheet-listing functions. The callers that dispatch through the base method also need a look. There is no behaviour change. A compile, plus the existing formula tests passing unchanged, for example LOG10 still returning the same values, is the check.